On outgoing invoices, IsAddition and MaxDeposit are plain settable values that nothing keeps consistent with the invoice. They can come back false or zero, or go stale. They should always reflect the invoice's own type and budget post price, so callers get correct values without having to set them.

Today OutgoingInvoice declares IsAddition and MaxDeposit as NotMapped auto-properties with setters. Whatever loads or builds an invoice has to remember to fill them. If it forgets, they keep their defaults of false and zero, and they drift if OutgoingInvoiceType, BudgetPostPrice or MaxDepositPercent change later. Both are really pure functions of fields the entity already holds. IsAddition is true exactly when OutgoingInvoiceType is AdditionTax, and MaxDeposit is BudgetPostPrice times MaxDepositPercent divided by 100. Turning them into expression-bodied getters removes the bookkeeping. This is the same approach I am taking with Budget.CanAddMeasurementItem.

Removing the setters breaks any code that assigns them, whether handlers, mappers or deserialization into the entity. I need to search for those assignments and drop them. Since both stay NotMapped, EF should be unaffected. Tests should pin down that IsAddition follows the type and that MaxDeposit computes correctly, including when the percent is zero.